The range attribute on this float device parameter is built from integer literals, while the default and the min/max constraint beside it are float values. The range limits should be float-typed, so the attribute gets the intended float range and matches the rest of the parameter.

The parameter in attrs[3] through attrs[6] is a float. Its default is DynamicFloatDefaultAttribute(1), its display format is "6.4f", and its constraint is a FloatMinMaxRule with 1e-05f. The range is written as DynamicRangeAttribute(0, 10), with int literals. If DynamicRangeAttribute has overloads for different numeric types, which I still need to check, the int arguments probably choose an integer-typed range. The dependency class that rescales these limits by the user density factor and offset could then get the wrong kind of value, or truncate it. Writing 0F and 10F forces the float overload and keeps the same starting limits of 0 to 10.

I leave the default of 1 as it is, since that attribute is already float-specific. Other generated parameter classes may use the same int-literal pattern for float ranges and still need a look. A test should check that this attribute's limits come back as float 0 and 10, and that they stay float after the dependency class applies the density scaling.